Adding a colour stop to a GDI+ interpolation colours collection through the local import for the Delphi package does not pass the colour correctly. The native side expects a packed 32-bit ARGB colour, but the managed signature hands over a System.Drawing.Color struct. Gradient stops arrive with the wrong colour, or the call misbehaves. Callers should keep passing a System.Drawing.Color and have it reach the native code correctly.

Right now LPGDIPlusProperties_o_TLPGPInterpolationColors_o_Method_o_Add_o_TGPColor_o_Single is declared as an extern taking System.Drawing.Color directly. On the Delphi side the parameter is a TGPColor. That is almost certainly a 32-bit ARGB value and not a .NET struct. Color is a managed struct with extra fields such as a name and state, so the marshaller pushes something larger and differently laid out than the native function reads. The colour comes out wrong, and the arguments after it, including APosition, may be misread too.

I don't want to change the public signature. Callers elsewhere probably use the Color overload. So I'll make the DllImport private, give it a clear name through EntryPoint so the exported symbol stays the same, and declare the colour as uint. A public static wrapper with the old name and parameters then converts with AColor.ToArgb(), cast to uint inside unchecked, because alpha values of 0x80 and above give a negative int. Other imports in the project that take Color probably have the same issue and need a look. A test should add a colour with full alpha, such as opaque red, and one with partial alpha. It should then check that the stored ARGB and the position read back exactly.